HistoryItemShowStartTicket logs the ticket's state at the start of processing under id 8001, but that number is typed out separately in several places. A future edit could change one and miss another, so the id shown and the id recorded would no longer match. The id should be defined once, with logged output unchanged.

The class already declares an Id constant next to ItemClass. Yet the constructor passes the literal 8001 to the base, and the record method passes 8001 again to FastRecordAsync. The doc comment admits this by warning that Id and ItemClass repeat those literals and must be changed together. I will pass Id in both calls, so the id comes from one place and that warning no longer applies to it. The value stays 8001, so nothing already stored or displayed changes. The same cleanup is going through the other history item classes, so this file should match them.

I am keeping this change to the id. ItemClass still appears as the WorkHistoryItemClassEnum.Info literal in the constructor and in FastRecordAsync, so I will reword the comment to warn only about the class. A test should check that the item built by the constructor and the event written by the record method both carry 8001 with class Info.